The repeated-field read loops in the serializer copy the target list into a throwaway local on every element before adding to it. This redundant alias adds noise and obscures what the loop does. Each loop should add directly to the list it fills, with unchanged behaviour.

Inside the do/while for field 3, each pass copies `perks` into a local `perkInSlotList`. It then opens a sub-item with StartSubItem, reads a fresh PerkInSlot by passing null to Read, closes the sub-item with EndSubItem, and adds the result through the alias. The alias always points at the same list instance as `perks`, so it adds nothing. I'll drop it and call `perks.Add` directly.

I won't hoist the alias above the loop instead. `perks` is already the variable the loop is about, and a second name is just clutter. Ordering, sub-item token handling and the TryReadFieldHeader condition stay as they are. The same pattern appears in other read loops for shop items, points, locks, boss data, duel draw groups, collections, offer trigger params and collection levels, so those get the same cleanup. A round-trip test on a message with several repeated PerkInSlot entries should confirm that count and order are preserved.